The print test for a sale's invoice never starts the e-invoice module, so it cannot tell whether a real shipped invoice template still gets the e-invoice QR code when the print module prints it. I want that test to run with the e-invoice module started, the way the program starts it. It should then check that the QR code sits under the report summary and that the generated value for the sale is in the report's dictionary. That way a template or layout change that drops the code gets caught.

Right now InvoiceOfASaleIsPrintedWithItsDocumentTypesTemplateAndTheLabels sells through a Till and initializes PrintModule. It resolves IPrintService and calls PrintInvoice on the sale. Then it only asserts that the printed report's file name is the one opened and that "Labels" is in the dictionary. The e-invoice handlers are never hooked onto the print events, so the QR code path is never exercised on a real template. I can reuse the helper in the e-invoice QR tests, WithModule, which starts the module and takes its two print handlers off again afterwards. Reusing it means the handlers are detached afterwards, so other tests are not affected. It is private, so it has to become internal.

With the module running, I want to assert two things. First, the "E_INVOICE_QR_CODE" object's grandparent is the first page's ReportSummary, which probably means the object sits in a child of the summary band. Second, "E_INVOICE_QR_CODE_GENERATED_VALUE" is among the dictionary's child objects. The handler presumably needs a page to place the code on. So the e-invoice tests' stub template "<Report />" probably has to become a report with a ReportPage, or those tests may break when the module lays out the code. That still needs a look. The doc comment on the print test should mention that the module is started.